The framework namespace is renamed from CYLARIA.ENTW.telleRio to CYLARIA.ENTW.iBS, along with the base form and its value-conversion helpers. KABZG220 still imports the old namespace, inherits the old telleRioForm, and calls telleRioStr and telleRioDec throughout its cost-type loading. It no longer matches the renamed framework, so it has to follow to keep building. The form's behaviour must not change. That covers the figures it computes, its formatting, its rounding and its blank-for-zero display.

The form imports CYLARIA.ENTW.telleRio and inherits CYLARIA.ENTW.telleRio.telleRioForm. In the loop over dtKABKOA it reads every cell through telleRioStr or telleRioDec. That includes ART, NUMMER, KBEZ, ML, ZFAK, BFAK, KFAK, BGK, AGK and WUG. It also covers the STD/KOS/KOS_NEP columns for the FA, VA and default menu modes, and KA_SUM. The framework these names come from is now CYLARIA.ENTW.iBS, with iBSForm as the base and iBSStr, iBSDec and, elsewhere, iBSBool as helpers. The other forms changing with it, such as KASTL030, KABEN220 and KABTP113, move the same way.

I'll rename the references in place. Each telleRioStr becomes iBSStr, each telleRioDec becomes iBSDec, the import points at CYLARIA.ENTW.iBS, and the Inherits clause names CYLARIA.ENTW.iBS.iBSForm in full, as it did before. I considered keeping the old names alive through an alias import or wrapper functions. I decided against it, because it would leave this form unlike its siblings and keep a name that is on its way out. A plain rename is mechanical and easy to review.

Every expression around the calls stays untouched. KMG is still ML times ZFAK, rounded to 2 places away from zero. For ART "S", BFAK is still divided by ZFAK and rounded to 6 places, so MLB = KMG * BFAK still cancels ZFAK out. The comment's example of ML 10, ZFAK 1.2 and BFAK 1.5 giving KMG 12, BFAK 1.25 and MLB 15 must still hold. For the other types, MLA, MLB and MLZ are blanked, but MLB is then rewritten from KMG * BFAK a few lines on. That order is unchanged.

The blank-for-zero checks compare against "0,00". They therefore only fire where the current culture uses a decimal comma. ML_SUM is assigned from the row's ML, not accumulated. UkaVorhanden is only ever set to True. All of this stays as it is. Changing it is not part of a rename.

The rename only keeps behaviour if iBSStr and iBSDec convert exactly like the old helpers, with the same handling of DBNull and trimming. This matters most for iBSDec, because a null ML or ZFAK feeds straight into the rounding. I still need to check that in the framework. The division by ZFAK also depends on how iBSDec maps a null ZFAK, so the null case needs checking too. I also need to confirm that iBSForm exposes the same members this form relies on, such as the menu items and the progress bar, which the form probably sets up itself. I should search the rest of the file and the designer partial for any remaining telleRio reference. Note that KASTL030 still imports tellerio.LiCo, which seems to be a separate namespace.

A test should load a dtKABKOA row of type S with ML 10, ZFAK 1.2 and BFAK 1.5, and check KMG 12.00, BFAK 1.250000 and MLB 15.00. It should add a non-S row and check that MLA and MLZ are blank while MLB is computed. Under a decimal-comma culture, rows with zero STD or UPR should show blank. A row with null cells should behave as it did with the old helpers. Finally, a row with a non-empty KA_SUM should set UkaVorhanden.